During phyto import, if any earlier product in the batch has failed, later products get no default phyto use, even when the default values load fine. Each product should get its default use unless loading the defaults itself fails, so one bad row doesn't silently change the others.

Right now the import calls GetPhytoUseDefaultValues with the accumulated businessResult and assigns the result back to it. It then gates the default-use block on businessResult.IsSuccess. That flag reflects every error gathered so far in the import. So once any earlier product fails, every later product skips CheckPhytoUseForImport and gets no default use. This happens even though the defaults were obtained without trouble. The gate is asking the wrong question: it should ask whether loading the defaults worked.

I'll load the defaults into a fresh BusinessResult and merge that into businessResult so its messages still reach the overall report. Then I'll gate on the fresh result's IsSuccess. I could save IsSuccess before the call and compare afterwards instead, but a separate result states the intent more plainly. It also doesn't depend on how the method alters a result it is given.

If the defaults fail to load, the skip still happens and the failure is still reported. A test should import two products where the first fails and check that the second still gets its default use.